Voice kinds are currently referenced through several overlapping enums with inconsistent names, so call sites like the unit grade-up voice pick do not agree on what a kind is called. All lookups should use one naming scheme, matched to the scene that plays each voice, and still select the same voice lines from the master data.

When a unit's grade goes up, this code reads `unitVO.limit_grade` after the increment. It picks `UNIT_EVOLUTION_LIMIT` if the unit has reached its limit grade and `UNIT_EVOLUTION` otherwise. It then filters `voice_masters` by that kind and by `kind_code == unit_code`, and if any match it chooses one. The problem is naming, not behaviour. Other call sites compare against `VoiceMasterVO.KIND`, `VoiceMasterVO.Kind`, or `VOICE_MASTER_KIND`. They are all moving to `VoiceMasterVO.KIND_ENUM` with scene-based member names, and the evolution members here probably go away under the new scheme.

I'll switch this site to `KIND_ENUM.GRADE_LIMIT` and `KIND_ENUM.GRADE_UP`. I'm keeping the ternary and the read order, so the kind still reflects the new grade, as the comment above it says. The renamed members need to keep the same integer codes, because `a.kind` comes straight from master data. The other call sites, such as enhancement, battle start and win, room, and Valentine, should move to the same enum. A test should check that a grade-up into the limit grade picks only limit-kind lines for that unit, that a normal grade-up picks only grade-up lines, and that a unit with no matching lines leaves `voice` null.